Clicking an image or title in the search result grids (Rakuten, Rakuten ranking, Amazon, Rakuten Books, Rakuten Travel) and in the My List grids goes through separate per-grid click handlers. This duplicates logic. All these tables should show item details through one shared click path so they behave consistently.

Right now each search-result grid has its own click handler. dgvAffiliList_Click, dgvRRank_Click, dgvAmazonList_Click, dgvRBooks_Click and dgvRTravel_Click each call ShowItemDetailHTMLHelper.showItemDetail with a hard-coded browser and column indexes. The My List grids go through dgvMyList_Click, which calls ShowListItemDetail(sender, False). I want one handler, dgvItemList_Click, that handles Click for all nine grids and defers to ShowListItemDetail. The alternative is to keep the per-grid handlers and only refactor their bodies, but that leaves five near-identical subs. ShowListItemDetail probably has to resolve the right browser and columns from the sender grid for the search grids too, and I still need to check that it does. The search-result handlers go away, and the renamed handler's Handles clause covers them all.

Tests that called the old handlers by name have to move to dgvItemList_Click. That includes this My List test file, which clicks the RTravel and Amazon My List grids, plus the Books, Amazon and Travel tests. The tests should still pin down that the detail URLs, coordinates and button enabled states come out as before, with no UI message shown.